In UIProduceInterface.DragHandle, the EntityView fetched from the dragged object is held in a local named `component`. That generic name says nothing about what it holds and makes the method slower to read. Give it a name that says what it is, with behaviour left exactly as it is.

DragHandle gets the EntityView from _mouseObject and stores it in a local called `component`. It then sets producing from ItemDatabase.instance for the recipe id. It returns false if the view is null. Otherwise it casts its Entity to EntityProducer and checks that entity against targets and IsInCollectedItem. The name `component` only echoes GetComponent and hides the fact that this is the entity's view. I rename it to `view`, which matches its type and how the method uses it.

The name `view` does not seem to clash with any other local in the shown part of the method. I should still check the rest of the body and any inherited members of UIFeedBase for a `view` it would shadow. This is a pure rename inside the method, so nothing outside it changes. The order of assigning producing before the null check stays the same, and so do the return paths. No new test is needed. Existing drag behaviour should stay identical, including returning false when the dragged object has no EntityView.